The AMP 1 upgrade code keeps its own copies of two lookups that WordTools already has for the active document. One reads a document variable and the other finds the AMP element in the main text story. Because the helpers only work on the active document, the upgrader has to duplicate them. The lookups should be shared so that they cannot drift apart.

In the upgrader, isAmp1Document loops over amp1Doc.Variables to see whether AMP1_VAR_VERSION exists. It then loops over the main-text-story XMLNodes and returns false as soon as a node's BaseName is WordTools.ELEM_AMP. ConvertGlobalSettings repeats that same node scan to find the amp node. WordTools already has GetVariable(name, default) and GetMainDocumentAmpNode(), but both go through GetActiveDocument(). The upgrader works on a specific Document that may not be the active one, which is probably why it wrote its own loops.

I'm adding Document-taking overloads of GetVariable and GetMainDocumentAmpNode in WordTools, and the parameterless versions will delegate to them. That keeps existing callers unchanged, and the upgrader can use them without switching the active document. isAmp1Document then becomes two calls joined by &&. Passing null as the default turns "no variable" into a null check. One edge case: a version variable that exists but has a null value would now count as absent. Word variables probably never hold null, but that is worth confirming. A test should cover a document with the version variable and no amp node (true), one that has both (false), and one with neither (false). It should also check that ConvertGlobalSettings still returns early when there is no amp node.